Writing a plant's data through InsertAllCurrentRows fails or misbehaves when the DataSet still holds rows marked as deleted but not yet accepted. The save should write every current row, unchanged ones included, and leave deleted rows out entirely, so that saving after a delete works.

InsertAllCurrentRows runs each adapter's command by hand rather than calling adapter.Update, and it walks data.Tables[tableName].Rows to do so. That collection still holds rows in the Deleted state until AcceptChanges runs. For each row the loop fills the command's parameters from the source columns, and reading the current version of a deleted row's columns probably throws a DeletedRowInaccessibleException. Even if it did not, the row would be written again. The doc comment says row states are ignored, which is exactly the gap.

I can filter with Select(null, null, DataViewRowState.CurrentRows). That keeps Added, Modified and Unchanged rows and drops Deleted ones, and it returns them in primary key order, or in the order they were added when the table has no primary key. A manual check of RowState inside the loop would do the same job, but Select states the intent in one place. I'll reword the comment to match. A test should delete one row from a table without accepting changes, run the save, and check that the unchanged and modified rows are all written and the deleted one is not.